The MQSender's messages are sent from whatever thread happens to call SendMessage. Meanwhile a NetMQ poller running asynchronously uses the same DealerSocket to receive replies. NetMQ sockets are not thread-safe, so concurrent sends and receives can corrupt state or crash. All socket work should happen on one thread.

Right now the constructor sets up clientSocket, a DealerSocket. It hooks Client_ReceiveReady to it, adds it to the poller and calls poller.RunAsync(), so receiving happens on the poller's thread. SendMessage, though, calls clientSocket.SendMoreFrameEmpty().SendFrame(message) directly on the caller's thread. That means two threads touch one socket, which NetMQ does not allow. I could wrap sends and receives in a lock, but the receive handler runs inside the poller loop, so locking would be awkward and fragile. The better route is to keep every socket operation on the poller thread.

A NetMQQueue<string> that is registered with the same poller does this cleanly. SendMessage only enqueues, which is thread-safe. The queue's ReceiveReady handler runs on the poller thread, dequeues, and sends with the same empty delimiter frame followed by the message. Each ReceiveReady dequeues one item, so the poller probably fires again until the queue is empty; that needs checking. A test should send from several threads at once while replies are coming in, and check that every message arrives intact and in the expected frame layout. The queue probably also needs disposing wherever the socket and poller are cleaned up.